The looks tests dress the player in costumes the game never ships. The setup writes its own costume and item rows: a dress, a uniform whose women's cut needs a Striker licence and lasts three days, and a men-only suit. Because of that, the tests can pass while the real costume data is broken. The dressing tests should run against the shipped plain clothes and the shipped striker uniform, loaded the same way the rest of the suite loads masters. Only the case that no shipped costume covers should keep a row of its own.

At present the constructor of LooksTests builds three MasterCostume records and three MasterItem records by hand through ItemTests.rows. Dress is 9933, Uniform is 9934 and Suit is 9935. The items point at costume ids 9931, 9932 and 9936, and those carry made-up texture names, a made-up licence and a made-up period. The tests therefore check the dressing logic against data that nothing in the game uses. ItemTests is already moving from hand-written rows to GameFixture.Masters() and the shipped items, so the looks tests should follow the same pattern and stay consistent with it.

My plan is to call GameFixture.Masters() and point Dress at 5100, the shipped plain clothes, and Uniform at 5008, the striker uniform that is lent for three days. The suit is the exception. I could look for a shipped costume with no women's cut, but my understanding is that neither the shipped costumes nor any job needs one. So I keep a single test-owned item row, 9935, whose effect_value points at costume 62 and whose effect_value2 is 0, so that the men-only branch is still exercised. The costume rows the test used to define go away, because the masters now provide them. I should confirm that costume 62 exists in the shipped master and really is a men's cut, and that 5008 carries the Striker licence and the three-day period that the comments and tests assume. I also need to check that the 9935 row sits alongside the loaded masters without clashing with a shipped id.

The existing assertions should keep pinning the same behaviour. The dress fits either sex. The uniform needs the licence and expires after its period. The suit has no women's model and is refused or ignored for a female body. Any assertion that compares against a texture or model name from the old rows, such as f_uniform or m_dress, will need to change to whatever the shipped records carry.